The element base library has no single call for a style colour that should come from an element's own key, else from the general key beside it, else a fixed default. Callers have to nest two style lookups themselves. One shared call is wanted so that every element resolves such colours the same way.

Today a caller reads a colour with Commands.Style.GetColor(key, default, result, GlobalContext), which covers one key and one default. Wanting "own key, then general key, then literal" means nesting two calls at each call site. I would rather not add a two-key overload to Style itself. The pattern belongs to the element library, and the plain nesting already gives the right precedence. The inner call resolves fallbackKey against defaultColor, and the outer call resolves key against that. The inner lookup always runs, even when key exists, which is fine as long as GetColor has no other effect. result is shared by both calls, so whatever the outer call leaves there wins. That still needs a look at what callers read from it.

In the same pass, the error-overlay helper ale is renamed DrawErrorFrame, and every element's Paint call site has to follow. Tests should cover four cases: key present, key absent with the fallback present, both absent returning defaultColor, and the state of result afterwards.